In IntroLoadingScreen, the local variable that holds the "MusicOutro" GameObject is called `ht`. The name gives no hint of what it holds, so the cleanup logic for the load-screen music is hard to read. Rename it to describe the object, and leave the behavior exactly as it is.

While `mDeleted` is false, the cleanup block calls `GameObject.Find("MusicOutro")` and stores the result in `ht`. If the object exists, the block scans every AudioSource for one whose clip is named "BGM_amazing_world_load_screen_loop". If the MusicOutro AudioSource is playing at that point, the block sets `mDeleted`, stops that source, clears its clip and destroys the object. Nothing is wrong with the logic. The only problem is that `ht` hides what the object is, and it sits right next to `adt` and `audSources`, so the loop is hard to follow.

I'll rename it to `musicOutro`, which matches the string it is looked up by, and update every use: the null check, the `isPlaying` test, `Stop`, the clip reset and `Destroy`. I'm not touching the repeated `GetComponent<AudioSource>()` calls or the find-every-frame pattern, to keep this strictly a rename. It's a local variable, so no other code depends on the name. A compile is enough to verify it, since runtime behavior cannot change.